The PDB management code that rewrites event XML is hard to follow because its variable names don't match what they hold. In the locals handling, the list named for object IDs actually holds local variable name elements, and the node called the objects node is really the event node two levels up. The module scan calls its list of modules "references to delete" although nothing is deleted. There are also redundant casts and extra parentheses. I'd like this cleaned up so the names say what the code does, without any change in behaviour.

In CreateLocalsNode, the first query selects "./locals/variable/name", so each element is the name child of a local variable. Yet the list is called objectIDs, and the comment says it gets object IDs. That is confusing, because a few lines further down the real objectID is read from a sibling element under the parent variable. The same method calls node.ParentNode.ParentNode "objectsNode", and then runs "objects/object[...]" relative to it. So that node contains an objects element; it is not the objects element itself. Calling it eventNode, with a comment to match, fits how it is used. I am inferring from the query path that it is the event node, so I should check the document layout to confirm the grandparent really is the event element.

In the module loop, references2del holds every module returned by "/lg:log/modules//module". The loop only reads name, version and timestamp, loads PDBs and appends PDB info to the XML. It never removes anything, so modules is the honest name. The timestamp parsing casts CultureInfo.InvariantCulture to IFormatProvider, which is pointless since CultureInfo already implements that interface. Removing the cast leaves overload resolution unchanged. The doubled parentheses around the LoadStatus.Success check are noise as well.

I am choosing renames rather than restructuring. I could extract the delete branch into a helper, or stop mutating the node list while removing from it. Both would change behaviour or risk it, and the goal here is readability only. Removing parent variable nodes while indexing localNames by i relies on XmlNodeList from SelectNodes being a snapshot-like list that keeps its count. That is existing behaviour, and I leave it exactly as it is. Likewise, a null result from SelectSingleNode for objectID or node2del would still throw, just as it does now.

Every rename is local to one method. The loop bounds, the locals[i] indexing, the XPath strings and the NameSpaceManager usage all stay the same, so no callers or other files are affected. I only need to catch every use of the old names so the code still compiles.

Tests should confirm the output is unchanged. Give CreateLocalsNode an event whose locals contain a mix of null and non-null values. Non-null entries should have their name text replaced with ToString(). For null entries, both the matching object under objects and the variable element should be removed. For the module path, check that exact-format and fallback-format timestamps both parse, and that a successful load still appends the PDB info.